Comments throughout this file's B2 conversion code carry trailing requirement tags such as "B.2.1#006", "B.2.1#009", "B.2.1#008-2" and "#030", appended to otherwise plain Japanese descriptions. These tags are noise to anyone reading the code. They point at a numbering scheme that isn't explained anywhere in the file. Some are copied inconsistently: one branch that mirrors a "#008-2" path is labelled "#006-2". The comments should describe only what the code does, with every such tag stripped. Program behaviour must stay exactly as it is.

In this file, the code that handles Japanese text, slant (ジャスト) replacement and bold-italic (ゴシック＆斜体) spans is annotated with comments that end in tags like "B.2.1#006", "B.2.1#009", "B.2.1#014", "B.2.1#007", "B.2.1#015" and a bare "#030". The logic around them is untouched by this work. That logic includes the IsOnlyJapanString checks, the replaceSlant and replaceBoldItalic branches, SetBoldItalicSpan, ChangeItalicAttr, and the GetModifiedFontName summary about reading font names from span tags and their parent span. Only the trailing reference text goes.

The tags are a problem because they mean nothing inside the code. The same description, "日本語の場合", sometimes carries "#006", sometimes "#008-2", and once "#006-2" in a branch that otherwise mirrors the "#008-2" bold-italic path. That looks like a copy error, and it shows how unreliable the tags are. A reader can't act on them. The Japanese text before each tag already says what the block does, so dropping the tag loses nothing useful.

I considered fixing the tags so they are consistent, for example changing "#006-2" to "#008-2". That still leaves numbers with no visible meaning, and it commits me to keeping them in sync as the code evolves. Removing them all is simpler and consistent. I also considered rewording the comments more heavily. That would widen the change for no gain, because the existing descriptions are accurate. So I keep each description word for word and only cut the suffix and its padding spaces.

One case needs care. In the GetModifiedFontName summary, the second line begins with "#030" and then explains that parent span attributes are also collected. That line is real documentation, not just a tag. I keep the sentence "親がspanタグの場合はその属性情報も取得する" and drop only the "#030" prefix, so the XML doc still explains that behaviour. For the SetBoldItalicSpan summary and the font-name summary, the summary text stays valid XML doc content once the tag is gone. No param or return tags are touched.

Nothing else has to change with this. The edits are confined to comments and XML documentation, so no callers, signatures or data are affected. I should still search the rest of the project for the same "B.2.1#" pattern so the codebase ends up consistent. That is a separate decision, though, not something this edit depends on. I'll check that every occurrence in this file is caught, including the heading-style comment about extracting ジャスト and ゴシック styles near the top.

There is no behaviour to test. The important thing to pin down is that the build output is identical: the project must compile without new XML doc warnings, and existing conversion tests must pass unchanged. A quick search of the file for "B.2.1#" and "#0" after editing should return nothing. Skimming the full file for leftover trailing whitespace where the tags were separated by several spaces keeps the cleanup tidy.